On the Form VT-151 screen, opening help from the context menu crashes when no control has focus, and it also crashes when the focused control has no name and its parent has no tag. Help should just not open in those cases. The help, FAQ and delete-confirmation dialogs are also never cleaned up after they close. Separately, when an exception is caught in one of the screen's try blocks, it is logged but the operation is not marked as failed. Errors should be reflected in the screen's error state, and dialogs should release their resources once closed.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without checking ActiveControl, so it throws whenever nothing has focus. The existing comment already admits this. When the focused control's Name is empty, the handler falls back to ActiveControl.Parent.Tag.ToString(). That throws if the parent's tag is null. I'll guard ActiveControl against null and read the parent tag through Convert.ToString, which turns null into an empty string, so the empty-string check skips it. I'll also rewrite the comment to state the new behavior: no help opens when nothing has focus. I'm leaving a null Parent unhandled for now, because a focused control on the form probably always has one, but that still needs a look.

The frmHelpShow instances used for context help and the FAQ, and the talsaNorNew delete confirmation, are all shown modally with ShowDialog. They are never disposed. A form closed after ShowDialog is hidden, not disposed, so each one holds its handle until finalization. I'll call Dispose right after ShowDialog returns. For the delete confirmation this is fine, because the result is read from BraneNo.gblnWarningConfirmInd, not from the form. Disposing before that check therefore does not change the outcome. A using block would be tidier, but explicit Dispose keeps the edit small and matches the style around it.

In the catch block near the top, the exception goes to JALVOTIXStoreException, but blnErrFlag is never set there. Code after the try probably treats the work as successful. Setting blnErrFlag = true makes the failure visible. I should confirm how blnErrFlag is consumed afterward. Tests should check three things: help with no focused control does nothing and does not throw; an unnamed control whose parent tag is null does not throw; and a forced exception in that try sets the error flag.